The edge-load converter that turns FEM-Design results into dimension results no longer builds against the shared domain enums. The force-type members are now named by component (force or moment, about X, Y or Z) rather than by short letters. The element types now tell bars apart from shells and call truss members trusses. This converter still uses the old member names. It needs to use the current names, with exactly the same meaning as before, so that every component and element kind still goes down the same path and the project compiles again.

Two enums reach this converter. In the bar lookup, a switch on the element type picks where a bar's edge comes from. Beam, Column and Purlin read from BarRepository, and Fictitious reads from FictitiousBarRepository. In the edge-load part, each of the six distribution lists on a dimension result is sent to AddLineLoadFromOtherEdge with a ForceType tag: Force X, Y and Z are tagged x, y and z, and Moment X, Y and Z are tagged Mx, My and Mz. That method then switches on the tag to choose the load type, the direction axis and the projection.

The shared enums have been given consistent names, and code elsewhere is being moved over at the same time. The bar results service is dropping descriptive names such as AxialForce and ShearForceInY. A repository is dropping FX and RX. A shell converter is dropping Y. All of them move to ForceX, ForceY, ForceZ, MomentX, MomentY and MomentZ. Element types are split the same way: FictitiousShell and ProfiledPlate now sit beside Wall and Plate, so the bare Fictitious member becomes FictitiousBar. Truss is the bar-like member this code should group with beams and columns, where it used Purlin until now. The old names are gone, so this file does not compile until I update it.

I am renaming members only, not reworking logic. The x/y/z/Mx/My/Mz scheme maps one-to-one onto the new names, and each call site already passes the tag that matches the list it loops over. Changing the member names keeps the pairing of list and tag as it is. I could collapse the six loops into a table of list and tag pairs, but that would mix a refactor into a rename and make the intent harder to check. The switch cases inside AddLineLoadFromOtherEdge get the same rename. ForceX keeps the negated Force load along localXAxis1. ForceY and ForceZ keep projecting onto localYAxis1. MomentY and MomentZ keep their Moment loads along localZAxis1 with the cosine factors. No expression in those branches changes.

The mapping needs care in a few places. Purlin to Truss has to mean the same bar category, because the case sends these bars to BarRepository, not to the fictitious repository. Fictitious has to become FictitiousBar and not FictitiousShell, because this code reads from FictitiousBarRepository, and a shell mark there would be wrong. On the force side, MomentX is passed in from the MomentDistribution.X loop, but the switch in AddLineLoadFromOtherEdge has no case for it, just as it had none for Mx before. The rename leaves that gap as it is. Whether a torsional edge moment should be passed across at all is a separate question that still needs a look.

Beyond this file, any code that still uses the old ElementType or ForceType members has to move over too. That includes the other converters, the repositories, the results services and probably the tests and any serialized or persisted enum values. If ForceType is stored or exchanged by name or by number, the renaming or any reordering in the enum itself needs checking, so existing stored data still resolves to the same members.

Tests should pin down the mapping, not only that the code compiles. A Truss bar and a FictitiousBar should each take their edge from the expected repository. Each of the six distribution lists should produce line loads with the same LoadType, Direction and projected start and end values as before. The ForceX negation and the ForceY cosine projection are good cases to assert with panels at a known angle, such as the 60° case in the existing comment.